The private field that holds the facing target in P2FaceDir is misspelled as targetRotaion, and P1FaceDir has the same typo. Searching for it and reading it is harder than it should be. Both scripts should use the correct spelling, targetRotation, and keep their turning behaviour exactly as it is.

In Update, P2FaceDir checks whether moveDirection is non-zero. If it is, it builds a look rotation into the private field targetRotaion. It then sets transform.eulerAngles to a yaw-only rotation, stepping from the current y angle toward the target's y with Mathf.MoveTowardsAngle, at no more than rotationSpeed times Time.deltaTime per frame. The only problem is the spelling. The field is private and never serialized, so renaming it cannot break inspector data or other classes. A plain rename of the declaration and its two uses is enough, and there is no reason to restructure anything.

P1FaceDir uses the same pattern and has the same typo, so I'm renaming it there too to keep the two scripts consistent. Behaviour stays the same, including the zero-vector guard. A check is mostly that the project compiles. A play-mode test could confirm that the facing still turns toward the input at the expected rate.